The project browser form no longer builds against the current shared database definitions. The table and column enums it relies on have been renamed: layouts, workspaces and the recorder name column now go by different member names. The selection-tag state for the selected tree, list and table also appears to be shared at class level now, not kept per instance. Please bring the form's code into line so it compiles again. Tab selection, the default row selection when a tree becomes visible, workspace filtering, recorder renaming and layout import must keep working as before.

The form code is written against an older shape of the shared definitions. It looks up tables with Table.Layout and Table.Workspace and reads the recorder name with RecordersColumns.Name. It reaches the selection tags as instance members: this.TagSelectedTree, this.TagSelectedList and this.TagSelectedTable. Those names are used in several places. One is the guard that writes added or modified rows to the reference database. Another is the visibility handler that picks the first Setups or Layouts row or falls back to the master project row. Others are the workspace filter, the tree-item activation that imports layouts, and the two tab-control handlers that set TagSelectedList and TagSelectedTable.

The other files in this change show why this breaks. They use Table.Layouts, Table.Setups and Table._Groups, and also WorkspacesColumns._GroupBy. A static helper there, GroupRowSetRealCheckState, reads TagSelectedTree directly. So the tags are probably static members now, and C# will not let you reach a static member through this. That means every this.Tag... use has to become a bare access. The enum references have to follow the new member names: Layouts, Workspaces and RecordersColumns._Name.

I keep the edit mechanical and do not redesign how selection state flows. I could pass the tab or the table around as parameters, or keep an instance copy in sync with the shared one. Either would add a second source of truth, and the other files already treat the tags as the single shared value. The call this.ToReferenceDatabaseAddedOrModifiedDataRows stays as it is. It is an instance method, and only its argument changes. The logic is unchanged: the same comparisons against PBCfg.TabPagePanel values, the same Rows.Count > 0 check before taking Rows[0], and the same null-tab-to-None mapping in the tab-change handler. The early return stays in the visibility handler when the selected tab is missing or hidden.

The lookups by name are where renames can go wrong. Table lookups and TableName comparisons use the enum's ToString(), so Table.Layouts.ToString() must match the actual DataTable names in the view model. The same goes for Workspaces. If the tables are still named "Layout" or "Workspace", the indexer returns null and the following .Rows access throws, or the comparison quietly fails and layouts stop importing. The same concern applies to RecordersColumns._Name. Its ToString() returns the member name with the underscore, and that has to be a real column in the Recorders table. Otherwise the cell-edit handler fails when it puts the stored name back into e.NewValue. I still need to check how the shared enums map to the real schema, probably through an attribute or a naming convention.

Beyond this file, other places that use the old member names or this.TagSelected* need the same treatment. The neighbouring files show some of these, and there are probably more that need a look. Imports that point at removed namespaces also have to go.

A test should cover a few things. Making the Layouts tree visible with at least one layout row should select Rows[0] of the Layouts table. With no rows, the master project row should be chosen. Making the Workspaces tree visible should filter the list to the first master workspace, or pass null when there is none. Editing a recorder's name should end with the stored name as the new value. Activating a layout row should call ActionImportLayouts. Changing tabs should update TagSelectedList and TagSelectedTable, and a null selected tab should give None.